The accessor on the simulation run that returns the pool of run-space proxies is called GetRouteManager, and its backing field is routeManager. Nothing about it manages routes: callers use it to acquire, rent and release ElementRunSpaceProxy objects for evaluating expressions. The misleading name makes call sites hard to read, so the accessor and field should be named after the pool they return.

Right now the lazy getter creates a RunSpacePool on first use and caches it in a field named routeManager. The name doesn't match the type or how the pool is used. Every caller either acquires a proxy (Acquire, AcquireProxy, A, Rent, CreateProxy) to evaluate an expression under some object context, or hands one back through Release in the proxy's Dispose. I'll rename both the field and the getter to match RunSpacePool. The lazy-creation logic stays as it is. I'm leaving the aliases GetProxyPool and an in place and just pointing them at the new name, so anything that goes through them keeps working.

Since this is only a rename, it changes no behaviour, but every call site has to move to GetRunSpacePool. That includes the callers that reach the pool through GetRunSpaceContext, which probably means the context interface and its other implementations need the same rename too, and I still need to look at those. The existing tests that acquire and dispose proxies should still pass. The main thing to confirm is that the project compiles with no leftover GetRouteManager references.